Two bugs in the generated C# signatures for Java methods. When a return type is made nullable, the type inside System.Nullable<...> can come out wrong. When a final parameter is varargs, it gets an `in` modifier, which C# does not accept on params arrays. Both produce output that is incorrect or fails to compile.

In the return-type path, when the type is a value type or a nullable candidate (the latter only when StrictNullability is off), I build generics from `original` and then replace sOriginalReturnType in the line with System.Nullable plus generics plus arraySuffix. The other names are `sReturnType` and `sOriginalReturnType`, and `arraySuffix` is appended separately, so `original` is probably not the already-mapped C# type. `sReturnType` holds the mapped name until I overwrite it with "System.Nullable". So I capture `sReturnType` into generics first, which the existing order already allows. Renaming or reordering the variables would be a bigger edit for the same result.

In the parameter loop, a final parameter gets "in " prepended. C# rejects `in` on a params parameter, so I add `!isVarargs` to that condition. Non-final parameters and varargs parameters are otherwise unaffected. Tests should check two things: a nullable value-type return emits System.Nullable<mapped type>, with any array suffix outside the brackets, and a final varargs parameter gets no `in`.